When a branch or trunk finishes with a perfect combo, it plays the sound effects referred to as FURTHER and GOOD. These names don't say what they are for, and they don't match the sound naming used elsewhere. The combo feedback should play the sound entries meant for a first perfect and for a run of perfects in a row, so the audio follows the combo state clearly.

Right now, in the branch success path and again in the trunk finish path, Trunk checks PerfectCombo > 0. It then plays SoundDefine.GAMEOBJECT.FURTHER when the combo is above 1 and GOOD otherwise. After that it hands the combo to trunkMesh and resets the counter to zero. The check is right: a combo of exactly 1 is the first perfect, and anything higher is a streak. The problem is that the enum members don't describe that, probably because the sound definitions are being reorganised. So I swap in PERFECT_SEQUENCE for the streak case and FIRST_PERFECT for the single case. I leave the condition, the mesh handoff and the reset exactly as they are.

Both call sites have to change together, or one path will still use the old names. If FURTHER and GOOD are dropped from SoundDefine, any other references to them still need a look. A test should check that a combo of 1 plays FIRST_PERFECT, that 2 or more plays PERFECT_SEQUENCE, and that a combo of 0 plays nothing. It should do this for both the branch completion and the trunk completion.